The quantity-entry dialog for an HCTR log row can't be built with the data it needs. It should be opened for a given process model and row, with a callback told whether the user accepted. It should arrive already filled in so the row's quantity can be edited.

The dialog already holds the fields _model, _rowData and _onSelectHandler, and it has a FillData routine that populates the controls. However, nothing gives it an HCTRProcModel, an HCTRLogRow and an EventHandler<bool> in one step. I will add a constructor that takes all three. It stores them, calls InitializeComponent and then calls FillData. The order matters. The fields must be set before FillData reads them, and the XAML controls must exist before FillData writes to them. The sibling print-confirm dialog is getting the same style of constructor, so the two dialogs stay consistent. Using a constructor instead of setting properties after creation means the dialog can never be shown half-initialised.

The using for DraneRex.Action appears to be unused here, so I am dropping it. A build will confirm that nothing still needs it. Callers that open this dialog probably need updating to pass the model, the row and the handler. A test should open the dialog with a known row, check that its controls show that row's data, and check that the handler receives the bool result.